Pairing two subjects as equivalent in the "equivalent subjects" window, opened from the training-programme list, sometimes misbehaves. Filtering the second subject list by code while a cell in it is current can write that cell's value into whichever row slides into its place, so the wrong subject gets edited or paired. Picking the second subject should work like picking the first, and the pairing should be saved and confirmed.

In frmMonHocTuongDuong, the form load sets up grdMonHoc, grdMonHoc1 and grdMonHocTuongDuong with SetUpDataGridView and then calls LoadMonHoc. The second grid, grdMonHoc1, is meant as a list to pick from, just like grdMonHoc, but it stays editable. When txtKy_hieu1 changes and the filter replaces the rows underneath, a cell that is current or in edit mode gets committed into the row now in that position. The grid itself is the problem, so I make grdMonHoc1 read-only, as a picker should be. I add a comment saying why, so no one turns editing back on. The other way to fix it would be to end or cancel the edit before every filter change. That is fragile and treats the symptom. I should still check whether the first grid gets its read-only behaviour the same way, so the two lists stay consistent.

The test should run the real flow. It builds curriculum data with two subjects linked in a programme and opens frmChuongTrinhDaoTaoList. It opens the equivalents form through mnuHocPhanTuongDuong and types each subject code into txtKy_hieu and txtKy_hieu1. It sets the current cell on the first row of each grid, then clicks btnAdd1. It should check two things: the success message "Đã thêm mới môn tương đương thành công !" appears, and exactly one svMonHocTuongDuong row exists with ID_mon and ID_mon1 matching the two subjects in that order.